The outliner's project tasks view raises its "task opened" and "task changed elsewhere" notifications under different event names than the other outliner control uses. Hosts must wire the two up differently. Both controls should expose these notifications under the same names, so one handler fits both.

Right now this file raises `TaskContentChanged(entryID)` after it traces the new task data. It raises `TaskOpening(entryID)` for each selected node before it starts `openingTaskTimer`. The sibling outliner control declares `OpeningTask` and `TaskChangedOutsideOfProjects` for the same two moments. That control also keeps the delegate types nested inside its own class, so other code must name them through that class. I'm renaming the events here to `OpeningTask` and `TaskChangedOutsideOfProjects` and moving the delegate types out of that class so both controls can use them. Keeping the old names and forwarding them would leave two vocabularies in place.

The nested declarations disagree with how this file fires the events. `OpeningTaskDelegate` takes no arguments, and `TaskChangedOutsideOfProjectsDelegate` takes entryID, leafKey and field. This file passes only entryID to both. I still need to check that the shared delegate signatures match every call site. I also need to update the event declarations in this file and every subscriber that uses the old names. A test should subscribe to both events and check that each fires once with the right entry ID, including when several nodes are selected.